Two model instances read from the same JSON payload, with identical unknown/extra fields, never compare equal today, because the extra fields are compared by reference. Equality and hashing should treat matching extra-field content as equal, so models behave correctly in sets, dictionaries and test assertions.

Right now Equals checks AdditionalProperties with ==, which for the ExpandoObject is a reference comparison, and GetHashCode uses that object's reference hash. The comments even admit it: two messages with equal fields but separately read extra fields never count as equal. So deserializing the same document twice gives unequal objects whenever the payload carries any extra fields. The raw extension data is already held as JSON tokens in _jsonExtensionData, so I can compare that structurally with JToken.DeepEquals rather than trying to walk the ExpandoObject's nested dictionaries myself.

For the hash I use JToken.EqualityComparer.GetHashCode on the same _jsonExtensionData, which keeps hash and equality consistent; I keep the existing null guard on AdditionalProperties. The stale reference-comparison comments go. The same pattern repeats across the other model classes, so each needs the identical swap. A test should deserialize one JSON string with extra fields twice and assert Equals is true and the hash codes match, plus a case where the extra values differ and Equals is false.